The generated field-lookup code for the job manager data contracts compares incoming field ids against integer literals wrapped in a pointless `(int)` cast, for example `fieldId == (int)8966549`. Some sibling files wrap the same literals in bare parentheses instead. This noise makes the generated methods harder to read, review and diff. It also hides that these are plain integer comparisons. The comparisons should use bare literals, with identical runtime behaviour.

In this file, `getFieldDef` and `getFieldAttribute` first switch on `fieldId % 10`. Inside each case they check the exact id, as in `fieldId == (int)8966549` for `jobFilter` and `fieldId == (int)3076183` for the repeated `days` field. The literals already fit in an int, so the cast does nothing. `fieldId` is declared `int`, so the comparison is int-to-int either way. Removing the cast cannot change which `Fdef` or attribute is returned, or what happens for unknown ids, which still `break` out of the switch. I drop the cast and leave the `% 10` bucketing and the `Fdef` arguments untouched.

The same pattern appears in other generated contract files. Some use `(int)`, others use redundant parentheses such as `fieldId == (14939700)`. Those need the same treatment in `getFieldDef`, `getFieldAttribute` and the field get/set helpers, so that every generated file reads the same. If a code generator emits these files, its template probably needs adjusting too. Otherwise the next regeneration will bring the casts back, and I still need to check that. Since this is purely cosmetic, no behavioural test is needed beyond the build. A regression check could assert that `getFieldDef(8966549)` still returns `jobFilter`. It could also assert that `getFieldDef(3076183)` returns `days` marked repeated, and that an id with a matching last digit but a different value returns nothing.